Renaming an account through the quick rename panel leaves the player's rank row under the old account name. The account entry moves to the new name, but rank pages keep showing the old one. The rename should carry over to the player record everywhere the server keeps it. It should also work for a player who bound Facebook first, where the server holds only the MD5 of the password. Otherwise the rank list and the profile show different names for the same player.

The current rename test checks that the panel shows admin_7, waits for a non-zero LocalDataManager.ID, then renames to safe_7. It checks three things: the panel closes, LocalDataManager.PlayerAccount and SelfPlayerDetailInfo.Account read safe_7, and the server's "accounts" store no longer has admin_7 while safe_7 keeps the same Id. It never looks at the "players" store, which probably feeds the rank rows. So a rename that moves only the account entry passes while ranks show the stale name. It also only covers a player whose password is still the first one.

I'm tightening the test in two ways. First, before renaming, I bind Facebook by calling FacebookSDKTool.LoginFacebook and sending SetFBUserInfo. Then I wait until LocalDataManager.isFirstPassword(PlayerPassword) holds. That puts the player in the state where the server keeps only the MD5 of the new password, so the server-side rename has to work from that state. Second, inside server.Lock, I add the players[id]["Account"] value to the single Assert.Equal. That way the missing admin_7 key, the preserved Id and the followed rank row are all checked in one place. The server-side rename handler then has to update the players record as well; that handler still needs a look.

This has a side effect. Accounts created by tests like this one now show up in rank lists after the fixed seed players. The Rows helper concatenates the last character of every line in the list, so RankPagesShowTheServersOrder would depend on test order. I limit Rows to the first four lines, matching player1 through player4 and Clan7 through Clan9. Those seeded entries are what the ranking test actually pins, and the extra accounts rank after them.